The XML doc comments in the report generator are written in Russian transliterated into Latin letters ("Predstavljaet soboj…"). They are hard to read and inconsistent, and one summary already mixes in Cyrillic. The summaries on IReport and related report classes should be rewritten in proper Cyrillic Russian, with the same meaning, so IntelliSense and generated docs read cleanly.

Today the summaries on IReport, its IsCanceled property, and the protected ModuleName, ModuleNumber and ReportParameterGroups properties are transliterated Russian. The ReportParameterGroups summary is the clearest problem: it has Latin-spelled words ("Vklutchajet ssilki… dlja otcheta") around a Cyrillic parenthetical. The cause is only how the comments were typed, so the fix is to write them out in Cyrillic. I could translate them to English instead, but the rest of the project's comments are probably in Russian. Cyrillic keeps them consistent with the existing Cyrillic fragment, so I'm converting rather than translating.

I keep each sentence's meaning and correct small wording issues as I go. For example, the ModuleNumber line gets a comma before "для которого". I leave the English term "internal Parameters Group" and the existing parenthetical as they are. The sibling HtmlReport class summary and the DefineStyles comment get the same treatment. No code changes, so there is nothing to test beyond a clean build. The file encoding probably needs to support Cyrillic (e.g. UTF-8), and I should check that.